Making a new document fails for a user without administrator rights. The next document number is kept in a registry value under LocalMachine, and a non-elevated user may neither open that key writable nor set the value. A new document should still get a name when the counter cannot be saved, and the open registry keys should be released.

ReadNum opens regKeyRoot under Registry.LocalMachine with write access even though it only reads a value. For a standard user that open can throw a SecurityException, which nothing in ReadNum catches. When ReadNum does return, the caller computes iNum and calls WriteNum, which calls SetValue on LocalMachine. That call can throw SecurityException or UnauthorizedAccessException, and nothing catches it, so building the file name from docPrefix, iNum and docSuffix never happens. Neither method closes the keys it opens.

I will make ReadNum open the key read-only and close it once the read is done. WriteNum will close its key after SetValue. At the call site I will catch only those two access exceptions from WriteNum and go on to build the name. Other errors will still surface. Moving the counter to CurrentUser would also avoid the rights problem, but that changes where the count is stored for every user, so I will not do it here. One edge case: when the counter cannot be written, each new document gets the same number, and the comment should say so. Tests should check that a non-elevated run still returns a file name and that an elevated run still increments the counter.